The code that fills and reads the track-cleaning result list, and the code that restores saved category tree state, uses local variable names that mislead readers. The per-row result record is called rExecResult, though it is simply a result record, and the array from splitting a saved state string is called arrPath, though it holds the separate fields of that string. Related code in the project has similar leftovers. Please give these locals names that say what they hold and follow the naming used elsewhere. Nothing visible to users should change in the list, the totals or the restored tree state.

Right now the routine that fills lvTrack walks TrackClean.ResultList by index and binds each entry to a local named rExecResult. From that record it takes the icon, the task title, the category name and title, the registry and file counts, and the checked size. Later a foreach over the same list adds up the totals for the summary labels under the same name. The two helpers UpdateSysTrackCategories_IsItemChecked and UpdateSysTrackCategories_IsItemExpanded split each matching saved state string on '|' into a local called arrPath. They then read field 2 (checked) or field 1 (expanded), but only when the array has at least 3 or at least 2 entries.

Neither name matches what it holds. "rExecResult" suggests the outcome of running something, but the object is a CResultRecord listing what the scan found. "arrPath" is worse: the path is the text before the first '|', and the array holds all the fields. Anyone reading `arrPath[2] == "1"` has to stop and work out that index 2 is the checked flag and not a path segment. The package loader already names its split-line array saFields, so that is the name I'll use for both helpers. For the record I'll use ResultRec, which is short and plainly means a result record.

I'm doing this as a rename only. Wrapping the state parsing in a small typed structure is tempting, since the code reads fields by fixed position, but that would change behaviour and go beyond what's asked. Comments already explain some of the magic values, such as the note that only "1" counts as checked. The comparisons, the length thresholds of 3 and 2, the '\0'-joined arguments passed to Lng.Str, and the integer division by 1024 for the KB column all stay exactly as they are.

Scoping needs one check. ResultRec is declared once in the for body and once as the foreach variable. If these sit in the same method they are sibling scopes, so C# accepts the reuse, just as it accepted rExecResult. I still need to confirm that the form has no field or property already called ResultRec. If one exists, the local would shadow it, and a later edit could silently read the wrong one. The same check applies to saFields in the two helpers.

The same cleanup belongs in the related files. In the track cleanup routine, the lSysClean… and lSyscleanInit/Result… counters become lTrackClean…, which fixes the inconsistent capitalisation, and the redundant (int) casts on an int index go. In the package loader, prDummy becomes prPattern and iFilepart becomes lLineNo, since it counts lines and feeds the error message. The unused sDplFilename local is removed, and so is the bare `sKey.ToLowerInvariant();` whose result was thrown away. The later CategoryExists call already lowercases the key itself. The file-list selection handlers get ItemsSelected and SingleItemSelected in place of names that talk about "connections". Every rename has to reach every use in its scope, or the build fails, which at least makes a missed spot easy to find.

Since nothing should change in behaviour, a test should pin down the current results. A state entry of "path|1|1" reports expanded and checked. "path|1|0" reports unchecked rather than the default. "path|1" falls back to bDefault for the checked query but reads expanded. Groups are still collected by category name whatever the result order, the totals labels add up the same values, and a checked size of 1536 bytes still shows as "1 KB".